The application-wide settings have unreadable property names, such as the decimal-places setting called ajll. That makes the rounding and formatting code in the edit forms hard to follow and easy to misuse. Each setting should carry a name that says what it holds, and behaviour must stay exactly the same.

In ItemEditForm2 the prompt that asks the user to confirm a computed rate formats the rate with a format prefix plus AppSettings.ajll. Elsewhere the same member feeds Math.Round and price logging, and there it is plainly the configured number of decimal places. So I am renaming the AppSettings members to meaningful names: ajll becomes DecimalPlaces, and the period year and month, branch code, default tax rate and code, cost-check mode, and the various flags get similar names. Every reference has to move in the same step, because these are properties or fields read across many forms and any missed use fails to compile.

I am doing a straight rename, not wrapping the old names in aliases, so nothing keeps using the cryptic name. This particular call only changes the identifier; the format string and the message text stay as they are. The comment that the prompt shows the last code read, not the source row's code, describes behaviour I am leaving alone. A build and a quick check that the formatted rate's decimals still match the setting are enough.